The alternate art window's code-behind has accumulated clutter: an unused image-library alias, a pointless cast in the loop that checks whether a click landed inside the detail popup, and the same colour brushes rebuilt inline in several places, written in two different ways. This should be tidied so the window looks and behaves exactly as before but reads consistently and is easier to maintain.

Right now the window builds a new ImmutableSolidColorBrush every time it makes a tile or a title. The tile border uses 0xFF252535. The small tile caption and the larger detail title both use 0xFFDDDDDD, but one passes the raw uint and the other goes through Color.FromUInt32. They are the same colour written two ways. I'll define the tile background and title foreground once as shared brushes, TileBackground and TitleForeground, and point all three sites at them. Immutable brushes are safe to share across controls, so there's no risk in reusing one instance. The colours don't change, so nothing should look different. A quick visual check of the tile grid and the detail popup title is enough.

The popup hit-test loop walks up from sourceVisual with GetVisualParent and returns early if it reaches DetailPopup. The `as Visual` on the starting value is probably redundant because sourceVisual already appears to be a Visual, but I need to confirm its declared type before I drop the cast. Otherwise the loop variable's type or the null check could change. The ImageSharp alias doesn't seem to be used anywhere in the file, so I can remove it once the build confirms nothing refers to it. Clicks inside the popup should still be ignored and clicks outside should still dismiss it, and that is the behaviour worth pinning down.